In this view model, the Attachments and ImageAttachment properties keep their values in their own separate fields. The rest of the class probably works with differently named fields for the same data. A value set one way is not seen the other way, so attachments or the image can appear missing or stale in the UI. Each property should have a single store.

Right now, Attachments reads and writes a private _attachmentsValue, and ImageAttachment uses _imageAttachmentValue. Both setters go through Set, which updates the field and raises the change notification. Other parts of the class, possibly in another partial, probably use _attachments and _imageAttachment. When code assigns those fields, the getters never return the new value. When the UI assigns through the property, that code keeps its old reference. I could route every field access through the properties instead, but that adds notifications wherever those fields are touched today. It is simpler to point the properties at the existing fields and delete the duplicates.

This only compiles if _attachments and _imageAttachment exist with matching types and are not readonly, since Set takes the field by ref. I still need to confirm that. Several other view models have the same pattern, including CatalogueItemDetailsResponseViewModel, the counter-history and condition lookups, and the staff lists, so they need the same fix. A test should check three things: a value set through Attachments is visible to logic that reads the field, a value assigned internally comes back from the getter, and PropertyChanged still fires on set.